The native handle wrappers for the lathe thread toolpath models cover the overcut unit, the parameters and their observers, and the collection observer. Today they have no way to be created from a host model or proxy pointer, and no member that frees the native record they hold. View models that want to wrap a host model therefore cannot build their handles, and nothing frees the records. Each handle should be constructible from the matching native model or proxy pointer. It should free its record exactly once, whether it is disposed explicitly, finalized, or both.

Each handle class here, such as NativeOvercutUnitHandle, NativeModelObserverHandle2, CollectionObserverHandle, NativeParametersHandle and NativeParametersObserverHandle, is a sealed partial with a private pPtr to a record struct and a finalizer that calls Dispose(false). Nothing in these classes assigns pPtr, so a handle can never point at anything. Nothing releases the record either. The sibling handles elsewhere (OvercutHandle, CutDepthMethodHandle, FinishMotionControlHandle and their observers) are getting the same treatment. The new view model constructors there build a model handle and an observer handle from a host pointer, so these classes must be constructible the same way. The Dispose(bool) body lives in the other half of each partial and probably calls a release member by name. I still need to check which names it expects. Here I plan DisposeHandle and FinalizeHandle, while the siblings use other names.

Each model handle gets a constructor typed to its own model interface, and each observer handle one typed to the proxy. Model handles call NativeMethods.NewModelRecord after casting the model to IObservableModelProxy*, and observer handles call NewObserverRecord with the proxy. The cast relies on every host model starting with its observable proxy, which the view model code also assumes. I prefer typed constructors per class over one shared factory. They keep callers from pairing the wrong record type with a model, and they match what the sibling files do.

For release, DisposeHandle calls NativeMethods.DeleteRecord(pPtr) and then sets pPtr to null. FinalizeHandle just forwards to it. I am not adding a separate disposed flag. Clearing the pointer makes the explicit-dispose-then-finalize sequence harmless, but only if DeleteRecord ignores null. I need to confirm that before relying on it, or add a null guard. Order matters for the parameters observer: its doc comment says it is released before the parameters handle, so the owning view model must dispose the observer first. The same applies to the overcut unit and its observer.

A test should construct each handle from a real host model or proxy and check that pPtr is non-null. It should then dispose twice and confirm DeleteRecord frees the record only once. It should also cover dispose followed by finalization without a double free, and a handle that is only finalized, which should still free its record. For the view models, a test should check that disposing releases the observer before the model and that the property destroyers run once.